Across the CyPhyML class wrappers, the parent-lookup getters read `ParentFolder` into a local that nothing ever uses. These dead reads add noise, possibly trigger unused-variable warnings, and cost a needless COM call on each access. They should go, and every getter should return exactly what it returns today.

In this file, three parent getters each begin with an empty-looking block that assigns `(Impl as MgaFCO).ParentFolder` to a local `folder`. That local goes out of scope at once and is never read. The following block, which reads `ParentModel` and decides the result, does not depend on it. The same pattern appears in many sibling wrapper classes, where the folder local sits beside the `ParentModel` read and is never returned. So this is dead code, not a hidden branch.

I'm only deleting the assignment and leaving the surrounding braces. That keeps the structure stable, and no other logic needs touching. The one behavioural difference is that `ParentFolder` is no longer called. If that call could throw, removing it changes behaviour, because the getter would then no longer throw at that point. Since the results don't change, I'll check that getters on objects inside folders and inside models still return the same wrappers or null. The sibling files need the same cleanup, and any comments that mention the unused folder should be reworded.